Two lambdas that load a condition entity by origin key store the result in a local named `originKey` and then return it. The name is misleading, since the value is an entity, not a key. The wanted outcome is to tidy these lambdas so they return the loaded entity directly, with no behaviour change.

Two lambdas do the same thing: `getConditionEntity` and `getAttributeConditionEntity`. Each reads the version attribute with the invariant culture and calls `StorageUtility.LoadByOriginKey<IEntity>` with the entity's `Storage`. The result goes into a local called `originKey`, which is returned on the next line. That name suggests a key, but the value is the loaded `IEntity` (or whatever the loader gives when nothing matches). The comment says "If nothing loads, the entity is kept", so callers probably rely on a null result, and that must not change.

I don't want to just rename the variable. The variable adds nothing, so I'll return the call's result directly in both places. I'll keep the `releaseCycleHeadAttribute` local in the second lambda, because it names the attribute read and makes the call easier to read. The arguments and evaluation order stay the same, so the existing tests for condition-entity lookup, including the case where nothing loads, should pass unchanged. No other file is affected.